When a login re-verifies an account and its fresh data replaces the stored one, the user's earlier choices (SIP port, last used camera, and their answer about an old gateway software version) are lost. Only activation survives. Those per-account choices should persist across logins wherever the fresh data carries nothing for them.

Right now UpdateAccount finds the stored account by index, casts the incoming data to Account, copies IsActive from the stored entry, and then overwrites the slot. Everything else comes from the update. A freshly verified account from a login probably doesn't carry the local choices, so SipPort, LastUsedCameraId and DidConfirmOldSoftwareVersion come in null and wipe out what the user picked. That means the user gets asked about the old gateway again and their camera resets.

I'll take each of those three from the stored account only when the update leaves it null, using ??=. A blanket copy like IsActive would be wrong here, because a caller that really sets a new port or camera has to win. One consequence is that a caller can't clear these values back to null through this method. That looks acceptable, but it should go in the doc comment. A test should check that null fields get filled from the stored entry, that non-null ones are kept, and that IsActive is still preserved.